Several behaviours of the alarm clock misbehave or have no tests. When two alarms fall due in the same minute, or one falls due while another is sounding, only the first rings and the others are lost. The message banner of a ringing alarm can cover the Alarm off and Snooze buttons. Documents attached to an alarm do not open. A new user's clock and background colours come back empty once settings are saved. Full screen, closing the window, hints, the changelog and donate have no tests to guard them. Every due alarm should ring in turn, and each of these behaviours should be covered by tests.

Today `checkalarms` leaves at once if `ringing` is set. Otherwise it walks the permanent list and then the snoozed list, rings the first alarm that `isdue` accepts, and exits. So a second alarm due in the same minute is never rung. An alarm whose minute passes while another is sounding is skipped as well, because the next check is for a later minute. I am turning this into a queue. Every check adds all due alarms and snoozed copies to a waiting list, and a small step rings the head of that list only when nothing is sounding. Turning an alarm off or snoozing it has to run that step again; that still needs a look in those handlers. I prefer a queue to simply dropping the early exit, because the form only tracks one ringing alarm at a time.

The test for this builds three alarms: two due now and one due a minute later. It checks at now and at now plus one minute, then reads the private `ringing` field through the `field` helper after each button press. Alarm off should move to the second alarm, Snooze to the third, and the last Alarm off should leave nothing ringing with `tsbalarmoff2` disabled. Mixing the two buttons shows that both of them advance the queue.

The existing snooze test measures the copy's time from `now`, which is captured before the alarm even rings. The snooze is taken from the moment of the click, and since alarms are checked a minute at a time, the copy has to land on a whole minute. So I capture the click time, assert the copy's seconds are zero, and allow five to six minutes after the click instead of the narrow band around `now`.

The marquee test covers three things together. First, the two tasks reach the opener. I point the desktop opener at a script that logs its argument, and the document path deliberately contains a space, because under Mono `Process.Start` on a plain document fails and falls back to the opener with the path quoted. Second, the banner shows the alarm's text and colour. Third, the banner's screen bounds do not intersect the toolbar; it is placed below the window, or above it when the screen's working area ends too close. The test turns the alarm off before disposing the form.

The full screen test sets the form to the primary screen's bounds and checks that `lbldigits` lies inside the client area and is centred within two pixels. Space and Escape must do nothing when no alarm sounds: the main form stays alive, the alarm stays enabled, and no snoozed list appears. Once the alarm rings, Space must snooze. For settings, Mono's provider writes a value still at its default as empty, so the test deletes `user.config` from the provider's folder, saves, reloads, and expects Lime and Black. The fix reassigns each property value before saving so that it gets written out.

The remaining tests pin down user-facing choices. Closing the main window shows the exit dialog, hides the form without disposing it, and stores the "don't show again" choice. Hints shows the next tip, wrapping around, with `Label2` at left zero, and stores the startup box. The changelog dialog shows the resource text, ignoring carriage returns. Donate opens its page with no message box, passes the whole address, spaces included, as one argument, and stores `nodonate`. The closing and donate tests restore the setting they flip and dispose the form, and `run` puts the default browser back afterwards.